When restarting the sync service fails, for example because stopping or starting it throws, the restart flow hangs. The other background step keeps waiting for a signal that never comes. A failed restart should be logged as a warning and should still let the flow finish.

RestartSyncService queues two thread-pool work items. The first calls StopServiceAndWait(sc), which is expected to set _resetEvent once the service has restarted. The second calls ResetEvent(), which blocks on _resetEvent. If StopServiceAndWait throws, whether from the service controller or a timeout, nothing sets the event. The second item then blocks forever and holds a pool thread. The exception also escapes a thread-pool callback unhandled, which probably takes the process down.

I'll wrap the first work item's call in a try/catch. The catch logs through log.Warn with a "RestartSyncService: " prefix and then calls _resetEvent.Set() so the waiter is released. I catch the exception on that thread rather than in the waiter, because the waiter can't see the failure. A timed wait would only hide the problem. I'll also reword the comment on the second item to say it unblocks when the restart fails too.

I still need to check that the code after ResetEvent behaves sensibly when the service didn't actually restart. A test should force StopServiceAndWait to throw and then assert that the warning is logged and the waiting item completes.